When a mail with an inline image (an image part referenced from the HTML body by `cid:`) is exported to HTML, the picture shows up broken or points at the wrong place. The export does save the image into a folder beside the page, for example `page/logo.png` next to `page.html`, but the `<img src>` written into the page does not reference that saved file. Exported pages should display their inline images from the copy saved alongside them, so the page stays usable once temporary working files are gone.

In the HtmlWriter2 attachment loop, the code builds `NativeWindowsPath` from `tempFolder` and the cleaned attachment name. It turns that into a file URI (`filePath`) straight away, before the `if (ExportType == "HTML")` branch runs. That branch is where the HTML export writes the attachment out beside the page, and it probably points `NativeWindowsPath` at the saved location. Because `filePath` was captured earlier, the Content-ID handling that follows rewrites the `cid:` reference using the temp-folder URI rather than the saved file. So the page references a file that is not the one the export keeps.

The simplest fix follows the order the code already has. I will compute `filePath` with `ToFileUri(NativeWindowsPath)` after the HTML branch and just before the Content-ID check, so it reflects whatever that branch did. I could add a second URI variable inside the HTML branch and choose between the two later, but that duplicates the conversion and makes it easy for the two to drift apart. For other export types the branch is skipped, so the URI is built from the same path as today and their behaviour should not change. I still need to check that nothing between the old and new positions reads `filePath`.

The test needs a real multipart/related message. I will give the test helper `ReadMail` an optional text parameter that defaults to the existing `EML` constant, so current callers keep working. The new test uses an HTML part containing `<img src="cid:logo1">` and a base64 PNG part with `Content-ID: <logo1>`. It sets `m_strEMLFilePath` the way the export does, then calls `AddItem` with destination name `page`. It should assert two things. First, that `page/logo.png` exists. Second, that `page.html` contains an `<img src="...">` whose value is exactly the `AbsoluteUri` of that saved file, which confirms the reference matches the saved copy and not a temp path.